The congratulations panel decides whether a rank gets its own "Glow_" sprite by comparing the rank's raw number against 1. That threshold is hard to read and breaks silently if the rank enum changes. It should be stated in terms of rank names, and both the aircraft and drone paths should agree.

In both places where the panel sets up sGlowRank, the aircraft path and the drone path, the code casts rank to int and tests it against 1. Ranks above that threshold get "Glow_" plus the rank name. Otherwise the aircraft path keeps the fallback sprite, which its comment says is "Glow_B", and the drone path hides the glow. The comment speaks of "ranks numbered 1 or lower", so a reader has to look up the enum to learn which ranks that means. I want the test to compare against Rank.C directly, using the enum's own ordering, and the comment to name rank C.

This keeps behaviour the same only if Rank.C's underlying value really is 1, so I still need to check the Rank declaration first. Comparing enum members still depends on their underlying values, but no longer on a literal number. Both call sites must change together so the two paths stay consistent. A test should go through every rank in both paths and check the glow's active state and sprite name. It should pin the boundary exactly: C keeps the fallback or stays hidden, and the rank just above C gets its own glow.